The kerb–rounding–trough–rectangular paving combination reports the wrong total width. The "gesamtbreite" output is taken from a rounding point rather than the kerb face, so it comes out wrong. It should measure from the origin to the kerb face so downstream users get the true width.

Right now the width is taken from the absolute offset of points(3 * anzahlPflastersteine + 4). That index lies among the rounding points, not at the kerb face. The point layout has the kerb face at index 3n+1, where n is anzahlPflastersteine. The shift that runs just before this sets the origin, so the absolute offset of the kerb-face point is the real total width. The rounding point is not. I'll switch the index to 3n+1 and correct the comment so it says "kerb face", which keeps the comment honest about what the number means. The output parameter registration and its Output access stay as they are. The value is still written back on every draw.

I should probably check that index 3n+1 really is the kerb face for every allowed value of n, including the smallest one. One sibling combination class is getting a similar index fix, so this looks like a family of off-by-index mistakes. A test should draw the profile with a few different paver counts and assert that gesamtbreite equals the abs offset of the kerb-face point.